On the menu screen, the location row shows the warning "You aren't able to access car parks by VallaraAccess" at the wrong time. It shows when location is on, where the text is empty, and hides when location is off. The warning should appear only when location is off. The calendar settings on that screen should also follow the location state.

When the menu view is set up, tvLoc reads "On" or "Off" from appearingNotifyEnabled. tvLocDesc gets its text from the same flag: empty when enabled, the VallaraAccess warning when disabled. Its Visibility uses the opposite mapping. It is Visible when enabled and Gone when disabled. So the user sees a blank line while location is on and never sees the warning when it matters. The fix is to swap the two ViewStates so visibility matches the text condition. I'm keeping the text assignment as it is rather than reworking both lines.

The calendar checks are meant to depend on location, so in the same place I call EnableCalendar(appearingNotifyEnabled). That keeps them in step every time the row is refreshed. I still need to check what EnableCalendar does with false, and whether other paths that toggle location also refresh it. A test should open the menu with location off and assert the warning is visible. With location on, it should assert the warning is gone and the calendar controls are enabled.